The pause-menu test covers only story mode: pausing a level, replaying it and going back to the map. Endless mode has its own pause behaviour and is untested. The test should also check that, in an endless run, pausing shows the score, Replay restarts cleanly and Back returns to the main menu.

The existing test starts level 1-1, pauses, checks that time stops, and exercises Resume, Replay and Back. It ends on the Map panel with the player inactive. Nothing pauses an endless run, so a regression there would go unnoticed. I am extending the same test, not writing a new one, because it already ends in a known state on the Map. From there I can press UI_Map.OnBtnReturn, wait, and call StartEndless. I will rename the test so the name says it covers both modes.

In the endless half I jump to GM.NextTile so the run has progressed before pausing. After pausing I assert that ui_Pause.ScorePanel is active, since the score is what this mode shows. After Replay and a wait I assert that InGame is open, gameState is RUNNING, and Height is below 1, meaning the player was reset to the start. Pausing again and pressing Back should then open MainMenu and close InGame, not the Map as in story mode. NoErrors stays as the final check.